Constructors, Parser and InitParams methods, and one ToString override across the SDK request and response classes are each marked to never be inlined. Nothing calls for that, and it blocks ordinary JIT inlining on the packing and unpacking path. These members should behave like plain methods.

Today the F684721_Pub_Response constructor and both Parser overloads carry MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on constructors, Parser and InitParams methods in many other request and response classes, and on at least one ToString override. Some files write it fully qualified and others rely on a using directive. Many of the marked methods are empty bodies, such as Parser(object info) or an InitParams for a function sent with no fields. Others only call InjectionMethods, add a handful of fields to the packer, or read fields from the unpacker. Nothing in these bodies needs a stable stack frame. Keeping the attribute on every member is just noise and stops the JIT from inlining trivial calls.

I'll drop the attribute itself and not try to keep it on a chosen subset. No member here shows a reason to be kept out of inlining. Behaviour must not change: the same fields are still packed in the same order and widths, and Parser still fills the model from index_id and the rest. The files that use the short attribute form may be left with an unused System.Runtime.CompilerServices using, which is harmless but worth checking. Existing request and response tests should keep passing as they are. One test worth pinning is that F684721_Pub_Response's list is ready right after construction.